Once the labyrinth puzzle is solved, pressing Escape while the finished puzzle is still on screen can release the walker before the reward dialogue appears. The player should stay held until the reward plays. The story test should cover this case.

The test currently solves the labyrinth, checks that the scenery status is "ABCDEFGHIJKL" and that the first reflection shows sprite "A". It then waits up to 10 seconds for Globals.interfazDialogos to become active before checking the prism's listened flag and its "abierta" essence type. Nothing in that path presses Escape during the gap between solving the puzzle and the dialogue opening. So if Escape in that window closes the puzzle and frees the walker, the test never sees it.

I'll send KeyCode.Escape right after the solve. Then I'll wait on either the dialogue opening or Free() becoming true, so a regression fails at once instead of timing out, and assert that Free() is false. The later prism and dialogue assertions stay as they are, so the reward must still arrive. If the test fails, the puzzle's Escape handling probably needs a look so it ignores the key once the puzzle is solved.